When a sewing pattern is filed in a category through its own form, and then added again to that same category from the "View SewingPatterns By Category" chart, it ends up with two live links to the category. Unticking the category on the pattern's form and saving then leaves one link behind, so the pattern still shows under the category. Adding a pattern that already has a live link to a category should keep that single link, so that unticking it removes the pattern from the category completely.

At present InitializeDataTable loads the module item category items only when currentDataTable is null. After that, every later call reuses the cached table. If a pattern's form saves a new link for a category, the links controller never sees it. Add then appends a second row for the same module, pattern and category item, and File > Save writes it. The form's untick later deletes only one of the two. Two things go wrong together: the data is stale, and Add does not check for duplicates.

I'll make InitializeDataTable reload whenever the table is null or GetChanges() returns null, meaning nothing unsaved would be lost. If there are pending edits, it keeps the current table. Reloading on every call would throw away unsaved rows, and never reloading is the current bug. In the override of Add, I'll call InitializeDataTable first. Then I'll Select rows matching currentModuleID, sewingPatternID and categoryItemID whose ISDELETED is false, and return false if any exist. Otherwise I'll call base.Add. The Select uses Convert to Int32 and Boolean, probably because the column types may not be typed that way. One limit remains: a link stored by a form while the table holds unsaved edits is still missed, and I should note that.

The test files Kilt in Skirts, then switches the chart to Skirts, then files Sarong there. For each pattern it adds through the chart and saves, and checks that each has exactly one live Skirts link. Then it unticks Skirts on each form, saves, and expects zero links for both, with no dialogs left pending.